The filter criteria editor, the control that shows the right editor for a report column's filter, still refers to the old PelviMex reporting and data-interface types. The rest of the reporting screens are moving to the SliQ libraries, so this control no longer fits with the columns, filters and data access objects it receives. It should work entirely against the SliQ reporting and data-interface libraries. It should keep its current behaviour: showing exactly one matching editor per column, reporting when a filter needs updating, and exposing the column and data access.

Today the control holds a ReportColumn in ColumnFilter and exposes it through FilterColumn. It also exposes the contacts editor's CDataAccess through DataAccess. FilterNeedsUpdate takes a Filter and treats a null one as always different from what is shown. ShowFilterControl keeps the column even when it is null and hides every editor. It then makes one editor visible by testing the criterion's type in this order: FilterContact, FilterInt, FilterDecimal, FilterDate, FilterPaid, FilterText. Every one of those types, and the design-time filter objects built in InitializeComponent, comes from PelviMexReportingLibrary or PelviMexDataInterface.

The need comes from the surrounding code. Sibling files already import SliQReportingLibrary and SliQDataInterface. The neighbouring FilterControl is dropping its PelviMex using directives and switching its PelviMexListView list to SliQListView. Once report definitions and columns are SliQ types, a PelviMex ReportColumn field or a PelviMex type test in ShowFilterControl either will not compile or will never match. Every reference in this control has to move together.

This file writes its types fully qualified, and the designer section is in the form the designer generates. So I will swap the namespace prefix in place rather than add using directives and shorten names. That keeps the designer part regenerable and avoids any ambiguity where both namespaces might still be referenced during the move. The type checks, the casts and their order stay as they are. Only the namespace changes.

The harder part is the design-time defaults. The SliQ enums use different member names, so the old values cannot carry over by prefix alone. For the kinds, I match each editor to its own kind. The date filter gets FK_DATE, which is what the report classes elsewhere compare against. Text gets FILTER_KIND_TEXT, decimal gets FILTER_KIND_DECIMAL and integer gets FILTER_KIND_INTEGER. The paid filter previously carried the same contains/text kind as the text filter, so it gets FILTER_KIND_TEXT. For conditions, I use the "any" member of each SliQ enum: DATE_CONDITION_ANY, DECIMAL_CONDITION_ANY, INT_CONDITION_ANY and PAID_CONDITION_ANY. The contacts editor's Kind becomes CCustomerData.T_TYPE.T_STANDARD. The old date default was an "on" condition rather than "none", so this is a real change in that design-time default. ShowFilterControl assigns the column's own criterion to the editor, so this should only matter for what an editor holds before that happens. That is worth checking.

Other pieces have to agree. The Filter properties on FilterDateControl, FilterTextControl, FilterDecimalControl, FilterIntControl, FilterPaidControl and FilterContactsControl must accept SliQ filter types. The contacts editor's DataAccess and Kind must be SliQDataInterface types. Those editors and every caller of FilterColumn, DataAccess, FilterNeedsUpdate and ShowFilterControl still need a look. Any leftover PelviMex reference will surface as a compile error or as a type test that never matches. The PropertiesUpdated event and the layout code do not depend on the library and stay as they are.

A test should build a SliQ ReportColumn carrying each criterion type. For each one, ShowFilterControl should make only the matching editor visible, with the same Filter instance assigned. A null column, or a column with a null criterion, should return false. FilterNeedsUpdate with null should report that an update is needed. The control should also still open in the designer, and each design-time filter should carry the kind that matches its editor.